In the XRechnung output, every 0 % line gets VAT category "Z", even when the item is tax-exempt (Steuerkategorie.Steuerfrei). Exempt sales such as exports should carry category "E" and are the only ones that need a TaxExemptionReason. A non-taxable 0 % item, such as a voucher, should stay "Z" without one. The e-invoice should show exempt and non-taxable amounts as separate groups, each with the correct code.

KategorieCode takes the Steuerkategorie but ignores it. It returns "S" for any nonzero rate and "Z" otherwise. The TaxSubtotal builder adds TaxExemptionReason "Steuerfrei" whenever SatzBasispunkte is 0, so a plain zero-rated or non-taxable item also gets an exemption reason. I'll make KategorieCode use the category when the rate is 0: Steuerfrei gives "E", anything else gives "Z". A nonzero rate still gives "S". The doc comment says header groups and line items both call this helper, so their codes should stay in step. I'll update the comment to describe the new rule.

The exemption reason should then depend on the computed code being "E", not on the rate being 0. That keeps the reason tied to the category, so I'm not repeating the rate check in two places. The grouping into TaxSubtotal entries is keyed by g.Kategorie and g.SatzBasispunkte. Two 0 % lines with different categories should therefore probably end up in separate groups already, but I want the test to confirm that. The test books one Steuerfrei item and one NullOderNichtSteuerbar item on the same invoice. It then checks that the TaxSubtotal categories are exactly "E" and "Z", and that only one TaxExemptionReason appears.